In the workspace page, the aggregator plugin list shows the same logic twice. One copy handles plugin runtime requests and one handles the virtual-live display. Each one creates the entry at the top of the list, stores the latest payload, makes it host-visible, respects or clears a manual hide, and then shows it. The two copies already differ a little. If they keep drifting, the two paths will stop agreeing on when an entry reappears. I want one shared behaviour for both paths, with what users see staying the same.

Today the plugin-request handler and the virtual-live state handler each repeat the same steps. If no entry exists, they build an `AggregatorPluginItem`, insert it at index 0 and call `UpdateAggregatorPluginSectionVisibility`. Then they set `LastPayload` and call `SetHostVisible(true)`. An explicit show (`request.Action == "show"`, or `LastCommandKind == VirtualLiveDisplayCommandKind.Show`) resets `WasManuallyHidden`. A hidden entry bails out early, and otherwise `SetVisible(true)` runs. The virtual-live path also calls `SetHostVisible(true)` on creation, which is redundant because it is called again right after. That redundancy shows how the copies have started to drift.

I'll pull this into one private helper that takes the existing item or null, a factory for creating one, the payload and an explicit-show flag. It returns whether the entry actually became visible. Each caller then keeps only its own follow-up. The runtime path returns `PluginRuntimeRequestResult.Ok()` when the entry stays hidden and calls `StartOverlay()` when it is shown. The virtual-live path just returns. I'm using a factory instead of a prebuilt item so that creation stays lazy. That matters most on the runtime side, where building the item looks up the display name through `PluginInstallationService` and should only happen when there is no entry yet. Passing the flag as a bool keeps each caller's own notion of "show" outside the helper.

The edge cases to keep: a manually hidden entry still records the latest payload and stays host-visible but not visible, and an explicit show un-hides it. A test should pin these down on both paths. It should check that an update after a manual hide leaves the entry hidden with the new payload. It should check that a show after a manual hide makes the entry visible. It should check that a new entry lands first in the list and the section becomes visible. On the runtime side, `StartOverlay` should run only when the helper returns true.